When a procedure (tramite) has no extension (prórroga) recorded yet, this method fails because it reads the expiry date of an extension that does not exist. It should work for first-time extensions too, taking the new expiry as one year after the residence expiry on the card.

Right now the method loads the TramiteInm, the person, and the current Prorroga through ProrrogaLeer. If the TramiteInm exists, it reads the CarnetExtranjeria to get fechaVencRes. It then reads prorrogaActual.FechaVencimiento with no check. The existing comment says a missing extension throws at that read, so the method only works when an extension is already stored. A procedure that has never had an extension, which is the ordinary first case, therefore fails. The day count that follows runs from the card's residence expiry to the extension expiry, so it needs some extension date to work with.

I'll make fechaVencProrroga conditional. If prorrogaActual is null, I use fechaVencRes.AddYears(1) as the new expiry. I'll also reword the comment so it no longer claims an extension must exist. I'm not changing ProrrogaLeer, since other callers may depend on it returning null. carnet itself is still dereferenced unchecked, and that probably deserves a look. A test should cover a procedure with no extension, where the count should span exactly one year from fechaVencRes. It should also confirm that an existing extension still uses its own FechaVencimiento.